The admin client's data context and the server's domain service disagree about which entity types the query operations return. The server now serves Event, Room, Session, Speaker, Slot, AllSlots and AllDatesByRoom from the AdminApp.Web namespace, and the tests load and add these types through the DigitalSignageDomainContext. The client's operation contract still declares its query results as types under AdminApp.Web.Services. Loading events, rooms, slots and the other sets should hand back the same entity types the context's sets and the server use, so that loads, adds and submits line up end to end.

The file holds the client-side service contract nested in the domain context, in the AdminApp.Web.Services namespace. For each query operation there is a Begin method and a matching End method. Every End method returns a QueryResult of a type written out in full as AdminApp.Web.Services.Something: Event, Speaker, Session, AllDatesByRoom, Room, Slot and AllSlots. The results of these End calls are what the base context merges into its entity sets. The comment on EndGetSlot says this outright for the Slots set.

The entity classes are now declared in AdminApp.Web, not AdminApp.Web.Services. The domain service in AdminApp.Web.Services returns IEnumerable of the bare names Event, Room, Slot and so on. Those names resolve through the enclosing namespace to the AdminApp.Web types. The tests alias A to AdminApp.Web and AS to AdminApp.Web.Services. They create A.Event, A.Room, A.Session, A.Speaker and A.Slot and add them to context.Events, context.Rooms and the other sets of AS.DigitalSignageDomainContext. So the entity sets are probably typed with AdminApp.Web entities. The contract's End methods still name the Services-qualified types. Either those types no longer exist and the contract fails to compile, or they are a second, different set of classes whose results could never merge into the sets the tests use. In both cases the return types point at the wrong place.

The fix I choose is to requalify every End method's QueryResult to the AdminApp.Web type of the same name. That is thirteen signatures: GetEvent, GetSpeaker, GetSession, GetAllDatesByRoom, GetRoomByEvent, GetDateByRoomId, GetSlotByEvent, GetSlotsByRoom, GetSlotsByRoomAndDate, GetAllSlotsByRoom, GetAllSlots, GetRoom and GetSlot. I could instead drop the qualification and let the names resolve through the enclosing namespace, as the server file does. But this file writes everything fully qualified, and a bare name would silently bind to a Services type if one ever reappears. Explicit AdminApp.Web qualification keeps the file consistent and removes that ambiguity. Moving the entities back into Services is not an option, because the server, the entity file and the tests already agree on AdminApp.Web.

The Begin methods take only parameters and callbacks, so they need no change. Their doc comments stay as they are, and so does GetServerTime, which is not an entity query. The pairing of operations and element types stays the same. GetDateByRoomId still yields AllDatesByRoom, GetAllSlotsByRoom still yields AllSlots, and GetRoomByEvent still yields Room. Only the namespace moves.

Other parts of this same file probably carry the same old qualification and still need a look: the entity set declarations, the EntityQuery factory methods such as GetEventQuery, any generated entity classes, and the entity container registrations. If any of them still says AdminApp.Web.Services.Event, the context's load calls will not type-check against the contract. The other client copy, under the Web and Web.Services namespaces that the tests alias as W and WS, probably needs the same alignment with its own entity namespace. The server's operation names must keep matching these contract names, because the dispatch goes by name.

A test should load each query through the context and check that the returned entities are the AdminApp.Web types and land in the matching set. It should add an Event, Room, Session, Speaker and Slot, submit them, and reload them through GetSlotsByRoom, GetSlotByEvent and GetSlotsByRoomAndDate, checking that the saved rows come back. It should also exercise the view-backed queries, GetAllSlots, GetAllSlotsByRoom, GetAllDatesByRoom and GetDateByRoomId, because their element types are the easiest to leave behind on the old namespace.